Loading the shipped predefined homing sequence through Homing's Load Predefined gives broken parameters. Its lines have no axis letter ("HomingDef[1]=1"), but reading with axis replacement overwrites the first character anyway, giving names like "AomingDef[1]=1". Files without an axis should load unchanged so that each homing step's lines are found.

Today ReadAllParameters, when replaceAxis is set and axis is non-empty, builds every kept line as axis[0] plus p.Substring(1). That assumes each line starts with an axis letter, as in "ASpeed=…". Homing's Save As writes lines like "HomingDef[1]=3" with no axis letter, and so does the shipped predefined sequence. Replacement then eats the "H" and the result no longer matches "HomingDef". I need a cheap way to tell whether a line has an axis. The convention holds: an axis letter is followed by the mnemonic's capital, while a bare mnemonic goes on in lower case. So checking char.IsUpper(p[1]) is enough, and I only replace when that holds. I could strip the prefix against a known list of mnemonics instead, but that needs a list this reader doesn't have. Since p[1] must exist, I assume every assignment line is at least two characters long. That probably holds for real files, but it's worth a look at how lines are parsed. The exclude filter goes through Mnemonic(p), which I leave alone. I should check that it handles axis-less lines too.

A test should read the shipped JogToReverseLimit_SetPosition0.hpre with axis "A" and replaceAxis true. It should check that the HomingDef lines come back intact, with the step types at indexes 1, 11 and 21 and their parameters following, in the order ReadStep expects.